The invoice cancellation form declares a grid column field named `ResourceStrings`, and the cancellation config form uses the same name for a button. The name says nothing about the control and does not follow the underscore field convention. Both fields need clear, conventional names so designer code is easier to read.

In `InvoiceCancellationForm`, the private field `ResourceStrings` holds a `GridColumn`. It sits among `_taxColumn`, `_currencyColumn`, `_receiverRfcColumn` and `_issuerRfcColumn`, all of which use an underscore prefix and describe what they hold. `CancellationConfigForm` has the same field name on a `SimpleButton`. It is unclear which data the column binds to, so I can't honestly give it a name based on its content. I'll call it `_unnamedColumn`, matching `_unnamedButton` in the config form. That fixes the convention without claiming a meaning I haven't confirmed. Picking a descriptive name would have been nicer, but a wrong guess would mislead more than a neutral one.

The rename has to reach every reference in the designer partial: instantiation, the columns collection, properties and `BeginInit`/`EndInit` calls, plus any code-behind use. Those spots still need a look. `ResourceStrings` might also look like a resources module, so I'll check that no such type is being shadowed in these classes. A build confirms every reference resolves. Opening both forms in the designer should show the column and button unchanged.